When a material thumbnail cannot be downloaded, for example because the image is gone from the server, or when its Image has been destroyed, the thumbnail loader in the change-material page gets stuck. It keeps requesting that same entry, and every thumbnail queued after it never loads. Failed thumbnails should be skipped so the rest of the list still appears.

Right now the coroutine takes the head of waitLoading, downloads its url with WWW, and only calls RemoveAt(0) inside the success branch, after the sprite has been put into a live Image. If the download fails or the Image is null, the head entry stays where it is and the next pass requests it again. One missing file therefore blocks every later thumbnail. Even the success path is fragile. The count check guards against the panel clearing waitLoading during the yield, but RemoveAt(0) assumes the head is still tempobj. If the list was cleared and refilled, or another run already took that entry, it would remove the wrong item.

I'll remove the entry after every attempt, success or failure, and do it with waitLoading.Remove(tempobj). Removing by reference is a no-op when the entry is already gone and never drops an unrelated item, so the explicit count check goes away too. The comment above the download needs to describe the skip behaviour. A test should delete one material's server image, clear the local thumbnail cache, run a search, and check that the next item's Image still gets a sprite.